Stopping the WASAPI output (on flush, and on close) is more involved than it needs to be. Each stop waits up to two seconds for the playback-stopped notification and logs when that wait runs out. Opening the device also briefly clears the calling thread's synchronization context so that the notification can arrive while the UI thread is blocked. This extra handshake is fragile and reaches into the caller's threading state. A flush should still empty the device's buffer and restart its clock at zero, without any of this.

Today `WasapiAudioSink` keeps a `ManualResetEventSlim _stopped`. `StartDevice` resets it before `Play`, and `OnPlaybackStopped` sets it. Flush and close both go through `StopAndWait`, which returns at once if the state is already `Stopped`. Otherwise it calls `Stop` and then waits on the event for up to `s_stopTimeout`, logging "[WASAPI] playback thread did not stop in time" if the wait fails. To make that wait possible at all, `Open` saves `SynchronizationContext.Current`, sets it to null while constructing `WasapiOut`, and restores it in a `finally`. Without that, `WasapiOut` would post `PlaybackStopped` back to the UI context, and a flush blocking the UI thread could never see it.

The reason for all of this was to know that the playback thread has finished before the tap is reset and the queue moves on. As I understand NAudio's `WasapiOut`, though, `Stop` itself already waits for its playback thread to end. That makes the event a second, slower confirmation of something that has already happened. It is also the only reason the synchronization context is touched. I'll confirm this against the NAudio version the project references before relying on it. I prefer dropping the wait entirely over keeping the event and simply not clearing the context, because that alternative brings back the UI-thread hang the context trick was added to avoid. A bare `output.Stop()` in `FlushDevice` and in close, plus a one-line `StartDevice => _output?.Play()`, says what actually happens. The comment in `FlushDevice` should state that `Stop` waits for the thread, empties the device buffer and restarts the clock.

Edge cases: the old `PlaybackState == Stopped` guard goes away, so `Stop` on an output that is already stopped (a flush while paused or never started, or a close after an error stop) must be harmless. It probably is, but I'll check. `PlaybackStopped` will now be raised on the context that was current at construction, often the UI one, so it may arrive after `Stop` returns. It might even arrive after close has unsubscribed and disposed. `OnPlaybackStopped` now only logs an error, so a late or skipped call does no harm, and nothing else may rely on its timing. The exception path in `Open` no longer needs a `finally`; it just disposes the device and rethrows.

For tests, this machine has no WASAPI, so the real stop path can't run here. What can be pinned down are the queue rules the flush rests on, through a sink whose device the test drives. After `Flush`, `Generation` goes up by one, `OutputPosition` and `BufferedDuration` are zero, and a later device read does not move the position. The exclusive sink falling back to shared when the helper answers FAILED should stay covered. The actual WASAPI flush and close still need a manual check on Windows for hangs or leftover audio.